The native class setup in AngryMobGoal and several sibling wrapper types (ThreatEntry, AwaitHireMobGoal, AwaitJobAssignmentMobGoal, BaseMobGoal, BaseWeaponObject<T>, SpikedWallDamageTrigger, IThrowable, SlowedMobEntry and others) passes its method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. Against the current interop library this probably no longer fits the method's token parameter type, so these types need to build and resolve their method pointers cleanly again. Token values and lookup behaviour must stay the same, because every wrapped call depends on them.

In its static setup, AngryMobGoal gets its native class pointer, runs il2cpp_runtime_class_init, looks up the backing field by name, and then resolves three method pointers by token: get_AngryAt, set_AngryAt and the BaseMobObject constructor, at 100670636 to 100670638. Each token is written as a uint literal with a u suffix. My working assumption is that GetIl2CppMethodByToken now takes a signed integer. C# has no implicit conversion from uint to int, so those call sites would stop compiling, or would bind to an overload nobody meant. I still need to check the exact signature before relying on this.

The fix I want is to drop the suffix and leave each number exactly as it is. I don't want to wrap them in casts, because that adds noise across dozens of sites for nothing. Every token involved, including the 10067xxxx and 10067[4]xxx ranges in the other classes, is well under int.MaxValue. That means the plain literals are typed as int with the same value, so nothing wraps and the metadata lookup gets the same number. The one edge case is a token above int.MaxValue, which would need an unchecked cast instead. I'll scan the remaining files for any, though these ranges make that unlikely.

The same edit has to go into every type that resolves methods by token, including the generic BaseWeaponObject<T> and the IThrowable interface wrapper, or the build stays broken. To test it, the project should compile, and loading each affected class should leave every NativeMethodInfoPtr field non-zero, with calls such as AngryAt still going through.